When a wizard is shot down, he still counts as alive while he plays his fall animation. Because of this, a level whose last enemy is a wizard can stall instead of ending. The wizard should count as dead as soon as he is killed, so the level finishes once every enemy is down.

In the wizard's animation handling, the killed branch already deactivates any magic that is not on the go. It never clears IsAlive, so a wizard playing "gotkilled" still reports himself alive. The level-end check probably looks for live enemies, so Map2_001 with its wizard never clears. I plan to set IsAlive to false in that same branch, next to the magic cleanup. That way the death is recorded the moment the fall begins rather than when the animation finishes. I still need to check how other enemy types set IsAlive, and whether anything reads IsAlive during the fall, to confirm that marking him dead early breaks nothing.

The test starts level (1, 0) with John at hero level 4 and gun level 4, so the heroes shoot on their own. It waits until a wizard is playing "gotkilled" and asserts that he is not alive. Next it waits until every other active enemy is dead. Finally it expects the Score Panel to become active, which pins down that the level actually ends.